The nested template-builder classes in the views carry meaningless one- or two-letter names. In BudgetSampleView these are `k` and `m`, and in TransactionEditionPage it is `bw`. Anyone reading or debugging which row template is being loaded has to trace the calls to work out what each class builds. Each class should be renamed to say which item template it builds, and behaviour should stay exactly as it is.

BudgetSampleView declares a private sealed partial class `k` in two places. One part holds `parentValues`, and `LoadManageBudgetTemplate` instantiates it. The other part builds the grid row for the manage-budget template and resolves XAML types. It uses the assembly of `typeof(BudgetSampleView.k)` when it creates the `XamlTypeResolver`. `m` plays the same role for the visualize-budget template. `bw` in TransactionEditionPage builds a loan item template. None of these names says what the class does. Because they are partial, every part and every reference has to be renamed together, or the build splits one class into two or fails to compile. I am renaming `k` to `ManageBudgetItemTemplate`, `m` to `VisualizeBudgetItemTemplate` and `bw` to `LoanItemTemplate`. I am not merging them into a shared class, because each one builds a different tree.

Renaming the `typeof` argument has no effect at runtime. The resolver only uses the class to find its assembly, and that assembly is the same. The classes are private and nested, so nothing outside their own view should refer to them. Still, I should search the project for any stray uses of the old names, including any other partial parts of `m`, and check that no reflection or string looks them up by name. A useful test loads both budget templates and the loan template and checks that they still produce their rows and bindings. For the most part, a clean compile is the real check.